The meeting controller, along with several other controllers and a domain service, uses enum member names that the shared enums probably no longer declare. It uses `PFStandardStatus.Edit` and `PFStandardStatus.Approved`, `DbOrder.Desc` and `DbOrder.Asc`, and `FMNoticeStatusEnum.Pending`. The tests also mix `Draft` and `DRAFT`. These call sites need to use the names the enums actually declare, with the same behaviour as now. Until then the solution probably will not build, and meeting cancellation, attendee pre-filling and the approval callback cannot be exercised.

In the cancel path the code switches on `meeting.STATUS`. A meeting still being edited only collects its own pending tasks, meaning those whose `SOURCE_FORMCODE` is SC028 or SC032. An approved, going or halted meeting collects the attendance notices already sent out. After that, every meeting that is not in the editing state gets its attendees added to `listCancelID` and `listCancelName` so they are told it is cancelled. Elsewhere, a `JOBPLAN10` meeting that is still being edited and has no attendees is pre-filled. For `EMERGENCY` or `WORK` meetings, the attendees are copied from the originator's most recent earlier meeting of the same type, found by sorting on `CREATE_TIME` descending. All of this is keyed on enum names that probably no longer match the declarations: `Edit`, `Approved` and `Desc`. The tests already seed minutes with `DRAFT`.

I will rename the call sites and leave the enums alone. I will not add alias members such as `Edit` equal to `Draft`. Aliases with duplicate values make `GetDescription()` and any switch over the enum ambiguous. Two labels for one value in a switch would fail to compile. It would also leave two names for one state across the codebase. The meaning has to stay the same: `Draft` is the editable state, and `Audited` is the state the approval callback writes. I still need to confirm that these members carry the same underlying values as the old names, because the statuses are stored in the database.

The key edge case is keeping the producer and the consumer of the approved state in step. The domain service's `MeetingNoticeBack` handler sets the status, and the cancel switch reads it. If one of them says `Audited` and the other says something else, a cancelled approved meeting falls through the switch and no attendee is notified. So I will change the `SC/SCMTMeeting/MeetingNoticeBack` handler in the same pass. In that same service I will swap `FMNoticeStatusEnum.Pending` for `未办理`. I will also change `DbOrder.Desc`/`Asc` to `DESC`/`ASC` in the other meeting controller and in the version-manage, standard-create and scheduling controllers. The check in `FullUpdate` that allows only editing or going meetings, and the branch on the editing state, follow the same renaming. After that I still need to search the project for any leftover old names.

The tests should pin down three things. First, a meeting saved through `FullUpdate` without submission stays `Draft` and has no notification tasks. Second, `MeetingNoticeBack` moves it to `Audited`. Third, cancelling a meeting in that state closes its notices and informs each attendee. The test seed for a `JOBPLAN10` work meeting should also use `Draft`, so that the attendee pre-fill path still runs.